Level numbers in the map play list go stale. When new checkpoints are added and the key list is re-sorted and saved, the level-name-to-number mapping still reflects the file as it was loaded. Numbers should always follow the current key order.

Right now m_mapLevelNameToLevelNum is filled only in Parse, and its doc comment says outright that UpdateValues does not refresh it. In the block where hasNew is true, m_playListKeys is re-sorted with CheckPointComparer and then saved. Nothing rebuilds the number map there, so any lookup afterward uses positions from the old ordering. New entries may be missing from it, and shifted entries get wrong numbers. UpdateValues already rebuilds m_playListValuesSet from m_playList, so it is the natural place to recompute the numbers too.

I'll make it clear the map and refill it by walking m_playListKeys in order, mapping each key's value to its 1-based index. I'll call UpdateValues after the sort and before Save, and update the field's comment. I still need to check that Parse's numbering agrees with this 1-based, key-order scheme, so a reload gives the same result. Duplicate or empty values would overwrite each other, with the last index winning. A test should add a checkpoint that sorts into the middle and check that both new and shifted entries get their new positions.